The review-invoices presenter casts `_reviewFacade` to `SetupFacade` and to `DataSet` before calling `Initialize()` and `Clear()`. These casts add noise and make the code look as if the field's type were not what it is. The calls should go straight through the field.

In `ReviewInvoicesPresenter`, the constructor calls `((SetupFacade)_reviewFacade).Initialize()`. Three other places, one before the wait indicator is raised and two inside `finally` blocks, call `((DataSet)_reviewFacade).Clear()`. Since the field is cast to both `SetupFacade` and `DataSet`, its declared type probably already derives from both, which would make the casts redundant. I still need to confirm that declaration. If `Clear` or `Initialize` were hidden with `new` at some level, dropping a cast could change which method runs. I should check that before calling this a pure cleanup.

The same sweep is removing redundant casts elsewhere, such as the `List<DocumentField>` casts on `_list` and the `CommonEntityBase`/`DataSet` casts around `GetEmpty()`. So I'll leave the facade's interface alone and just call through the field. No behaviour should change. A test that the presenter still constructs, and that the facade is cleared after a load or failure path, should be enough.